In the endless run, a piñata picked up during the run is not played out when the player crashes, and its prize never reaches the saved coin total. At the crash, the piñata screen should open first. Its prize should count toward the run's coins before the game-over window banks them and the die window appears.

The crash coroutine currently clears inPlayMode on MenuGUI and then goes straight to enabling the gameOver camera, whatever numPinatas holds. dieWin is the hook the piñata flow probably calls when it finishes. Right now it activates crackedScreen, runs DieWindow.customStart and sets dontUpdate. That skips the game-over window that banks the run's coins, so the prize is lost. I will make the crash path check numPinatas >= 1, find the "pinata" object, start its cStart coroutine, and yield until numPinatas drops below 1. dieWin will only reset numPinatas to 0, so the existing game-over sequence continues from the crash coroutine. That keeps one route to the die window instead of two.

When no piñata was taken, the wait is skipped and behaviour is as before. I still need to check that nothing else relies on dieWin showing the die window directly. The test should take a piñata, crash, and cut both ropes. It should then assert that neither gameOver nor the die window shows until the prize lands in coinsR, and that the game-over window and totalCoinsUNL include the prize.